The interop interface for the 1D barcode reader control lacks the settable read-rectangle, direction and standard properties and the bar-width query. Callers working through the dispatch interface or the ActiveX host wrapper can't configure or query these. They need them to match the control's type library.

Today _DBiBrw1D declares only the read methods, beginning with the Codabar reader. It has no property accessors for the scan rectangle (left-top X/Y, horizontal and vertical size) or for BarcodeDirection and BarcodeStandard. It also has no GetBarCodeWidth method. Late-bound callers invoke by dispatch ID, so each new member has to carry exactly the DispId from the type library: 1 through 6 for the properties and 90 for GetBarCodeWidth. Reusing or shifting an ID would route calls to the wrong member. I'm declaring them as short get/set properties, and the method gets the same PreserveSig plus InternalCall pair as the existing members, so its int return comes back unchanged. The string buffer is marshalled as BStr.

BiBrw1DClass implements this interface, so it needs matching extern members with identical DispIds. The AxBiBrw1D host wrapper forwards to these members through its ocx field. A test should check that every DispId on the interface equals the one on the class. It should also check that the wrapper compiles against both.